Raid story quests currently land in the Completed quest group in the quest list, because their category has no group mapping. They belong with the other raid and military quests, so they should appear in the Military group where players expect to find them.

The quest-to-group lookup first handles special cases such as the time-deadline group and then falls back to GetQuestGroupIndex on quest.CategoryId. That switch maps Research to QuestGroup.Research and Raid and Military to QuestGroup.Military. QuestCategoryId.RaidStory is not listed, so it reaches the fallback, which the comment says returns the Completed group index. That is why raid story quests show up under Completed.

The smallest fix is to add RaidStory to the existing Raid/Military fall-through case rather than give it a new group or a special case before the switch. This keeps the group mapping in one place. The comment that names RaidStory as unmapped needs updating so it only mentions Gift. A test should check that a RaidStory quest resolves to QuestGroup.Military, that Gift still falls back to Completed, and that a RaidStory quest with a deadline still goes to TimeDeadline first.